Both letter report search forms keep the date bound from an earlier search. After you untick the date box or leave a date half filled, the next report still filters by the old dates. The outgoing form also opens its report after an invalid start date. Each search should use only what is on the form at that moment, and tests should cover repeated searches on one form.

Right now the test helper Listed<T>() calls Open<T>() to make its own report window and reads the grid from that window. It never looks at the window a button press opened, and it never closes anything. That was fine while each test pressed once. The stale-bound bug only shows after a second press on the same form, though. So a test has to read the report after the first press, change the date inputs, press again, and read the new report. With the current helper that test reads windows it made itself, and the windows pile up.

I plan to make Listed() take the single open R_Lreceiver1 from Application.OpenForms, read the "t-" numbers from dataGridView1, and then close that window. The next press then leaves exactly one report open, and Single() fails loudly if there are none or several. The old constraint accepted R_Lsender1, so it probably derives from R_Lreceiver1 and OfType covers both reports. Tests that still need the helper to open the window will call Open<T>() themselves first.

On the form side, both forms should clear Class1.date1 and date2 before validating, and the outgoing form should also stop when the start date fails. The new tests should pin an unticked box, a partly filled start date, and a bad start date on each form.